In the GuiCommands text-editing code, the local that holds the top-left corner of the text frame has the unclear name `poratmp`. A reader has to lean on the comment to know what it is. It should have a descriptive name so the position math reads plainly, with no change in behaviour.

The code works out the top-left corner of the unscaled frame around the text's centre. It takes `m_Text.Position` and subtracts half of `m_Text.Frame.Point2` on each axis; the comment's example gives (80, 40) for position (100, 50) and frame (40, 20). That point goes into `m_Controller.ActiveView.WorldPointToViewPoint` to get `start`, the view-space anchor for the rich text box. The math is correct, but the name `poratmp` says nothing about what it holds. It is unclear where the name comes from, and it reads like a throwaway.

I am renaming it to `topLeft`, which matches what the comment describes, and updating its one use in the `WorldPointToViewPoint` call. I am not pulling the calculation into a helper or changing the comment, because the goal is readability with the same behaviour. The variable is local, so nothing else needs to change, and no new test is required beyond the existing behaviour staying the same.